The time-formatting and reward-calculation helpers in ReplayBonusManager and TimeManager hold needless temporaries, and one computes a remainder that is never used. This clutters the code and draws compiler warnings. Tidy them up without changing any returned value.

In ReplayBonusManager, the countdown branch builds a formatted hours:minutes:seconds string into a local `tim` and then returns it. The reward method divides `(int)ts.TotalMinutes` by `minutes` into `reward`. It also computes `rem` as `ts.TotalMinutes % minutes`, and nothing reads it. TimeManager's minutes:seconds formatter stores its string in `timeFormated` just to return it. None of these locals carries meaning, and `rem` probably triggers an unused-variable warning. I'll return the expressions directly. I won't rename or repurpose `rem`, because using the remainder would change behaviour.

The cast binds before the division, so the result stays integer division of truncated total minutes. The format strings and the TimeSpan components passed in stay identical, so output is unchanged. That includes the `AddHours(24)` wraparound and the odd spelling `currentTimePlusAddedSeecons`, which I'm leaving alone. A test should fix the reward count for elapsed times just below and just above a multiple of `minutes`, and the exact formatted strings, so the refactor is provably a no-op. The other changed files probably need a quick look for similar dead locals.